The join dialog and the other SQL-builder forms fetch every label, button caption, control name and operator entry through a string-lookup helper whose class name, `du`, says nothing about its purpose. It is hard to read, search for or maintain, and it gets in the way of the new UI tests that drive these dialogs by control name. The helper should have a clear, descriptive name everywhere it is used. Every form must show the same texts and keep the same control names as before, and the project must still build.

In the join dialog, every user-visible or identifying string comes from `global::du.wg(int)`. `ChargerTable1` and `ChargerTable2` prefix the table labels with one lookup. The load handler adds the single operator entry to `comboOperateur` the same way. The designer-style setup method assigns `Name` for each combo box, label, button and `textBoxTable1` through it, along with the `Text` of both labels, `buttonOk`, `buttonAnnuler` and the form itself, and `base.Name`. Nothing in this dialog's logic is wrong. The difficulty is that `du` is an unclear name for what is plainly the project's resource-string table. Anyone reading the form, or looking for where texts come from, has nothing to go on.

I want to rename the class to `ResourceStrings` and update every call site. A `using` alias in each file would also compile, but it leaves the unclear name in place as the real type and adds a line per file for no lasting gain. A thin wrapper class that forwards to `du` would mean two types for one job. A straight rename is the least surprising option. I keep the `global::` qualifier because the class sits in the global namespace, and I leave the method name `wg` and every integer key exactly as they are. I do not touch or interpret the keys or whatever table they index. This is a rename, not a change of behaviour.

The control `Name` values matter more than they first appear to. The new builder tests find controls by name through `Ui.Get<ComboBox>(d, "comboTable2")`, `"comboChamp2"` and the like. So the keys passed for names such as -1029303024 and -1029303072 have to keep resolving to the strings the tests expect. Because I pass the same keys to the same method, that should hold. It is still the main thing I need to confirm rather than assume. The same applies to `buttonOk.DialogResult`, the event wiring and layout values. They do not change here, and the dialog's OK/Cancel behaviour should therefore be identical.

This is not the only file affected. The other SQL-builder forms, such as `FrmReqSelect`, probably use the same helper, and so may any non-form code that builds messages. Every reference to `du` across the project needs to move in the same step, or the build breaks. I also need to rename the class declaration itself, and update its file if the file is named after it. A project-wide search for `du.` and `global::du` is the check. Because the name is only two letters, I will match the qualified form and not bare substrings, so nothing unrelated gets picked up.

There are a few edge cases. If any code refers to the class by string, for example through reflection or a resource manifest name, a rename would silently break that. I should search for the literal `"du"` as well. Any partial classes or nested types of `du` would need the same treatment.

A test for this should open the join dialog through the builder, as the new `BuilderTests` already does with `Ui.Answer`. It should select `u` in `comboTable2` and `tid` in `comboChamp2`, then confirm, and assert that the resulting statement contains the join. That pins down that the renamed lookup still produces the right control names and that the operator combo still gets its single default entry. A quick check that `labelTable1.Text` ends with the table name would also cover the `ChargerTable1` path.